The record status enum now uses PascalCase member names, so the notification helpers that still refer to the old upper-case active status no longer compile. Newly created notification records must still be saved as active, and the helper should build against the current enum.

The helper builds notification records in two places. The first is the module notification, whose Id is later chosen based on whether existingNotificationId > 0. The second is a record that also carries NotificationBody = content. Both set CreatedBy/ModifiedBy, UTC timestamps and Status = RecordStatus.ACTIVE. The enum is probably being reworked alongside the event handler changes, and its active member is now spelled Active, so the old reference breaks the build. I could add an ACTIVE alias to the enum to avoid touching callers, but that leaves two names for one value. Updating both call sites to the PascalCase name is simpler.

The meaning has to stay the same. If the renamed member keeps its underlying value, stored rows and queries that filter on status behave as before. That is worth confirming in the enum and in any mapping to the database. Other uses of RecordStatus.ACTIVE elsewhere in the project probably need the same rename, so I will search for them. A test should check that both kinds of notification record are created with the active status.